When a level is won, the leaderboard entry always records hero image 1, whichever hero the player actually used. A win with a different hero, such as Farmine, should show that hero's avatar on the leaderboard, so players see who really got the score.

In the win handler, the score push to the leaders board passes a literal 1 as the hero-image argument to FireBaseManager.ins.AddScoreToLeaders. Every entry therefore shows the first hero, even though Perloader.ins.indexHero knows which hero was selected. The fix is to pass indexHero + 1 there. I'm assuming the image ids are 1-based while indexHero is 0-based, since the old constant 1 probably matched the default hero at index 0. That assumption still needs a check against how the leaderboard UI reads heroimg. The gold push already carries no hero info and can stay as it is.

For the test, I'll extend the existing Farmine battle test, which uses hero 1 on Hard. After the win is asserted, it runs the engine briefly so the push lands. It then reads "Leaders" from the fake FirebaseDatabase, finds the child whose name equals Perloader.ins.Name, and asserts heroimg is 2. I'll also rename the test to reflect this.